The level 3 scripts track collected pickups (pipes, keycards, key) in a shared static bool array on Level3GraphicalOutput called isRight. The name suggests correctness rather than possession, so anyone reading the doors, lockbox or generator logic misreads what the checks mean. The array should be renamed to describe held inventory items, with behaviour unchanged.

In PipeandLevelVis, the generator trigger checks Level3GraphicalOutput.isRight[1] and isRight[2]. When the player enters and both are true, it enables the utilities' mesh renderers and the capsule collider on utilities[0]. It then clears both slots and sends ItemClear "1" and "2" to the Main Camera. Every pickup sets a slot of the same array, and every door except Level3DoorEnter1 clears one. The array really records "item found and not yet used", so isRight is misleading. I'm renaming it to itemsFound on Level3GraphicalOutput. I considered adding an accessor or aliasing the old name, but a straight rename is simpler and leaves no second name for the same state.

The rename has to be applied to every reference at once, or the project won't compile. That covers the pipe, level, key and keycard pickups, both doors, the control room, the exit door, the lockbox and this generator script. The doc comments that mention isRight need updating too. The slot indices, the clearing order and the ItemClear strings must stay identical. A playthrough check should confirm the generator still appears only after both slots 1 and 2 are held, and that both slots are cleared afterward.